The report builder takes its title colour and its body colour from two separate accessors on the shared black-colour source, though both are meant to be the same black. I want one accessor used for both, so there is one colour definition to maintain.

Today the constructor sets `titleColor` from `BlackColor.ForTitle` and `bodyColor` from `BlackColor.ForBody`. It invokes each delegate once, so a report keeps whatever colour it was built with. The two entry points suggest the colours could differ, but the owning type is named `BlackColor` and both are meant to be black. Keeping two names only invites them to drift. I'll have both fields read from a single delegate on `BlackColor` and keep the call-once snapshot behaviour. I won't try to share one `Color` value between title and body. The fonts and the separate `RtfParagraphFormatting` instances stay as they are.

One point needs checking: if `ForTitle` and `ForBody` ever returned different colours, titles would change appearance. I still need to look at what each one returns. Every other caller of the old accessors has to be moved over. The numeric code is moving from `PowOfStage` to a general `Pow` in the same way. A test should build a report and assert that the title and body colours are both black and equal to each other.